The game page and the level setup call methods on pieces and levels that do not exist yet: a piece's shape type and score, sizing and point setters, a level's time limit, and dealing a level's pieces in a shuffled order. Until these work, the project does not build and levels cannot be defined or played. Each level should deal its pieces and report its time limit correctly.

Today Piece is a struct that only exposes its fields through Max, Result and Start properties, plus an orientation field with no accessor. Board has Step, Result and Pieces, and a Shuffle that expands each kind into Result copies and deals them randomly. The callers speak a different vocabulary: Type(), ShapeScore(), GetTimeLimit(), GeneratePolySchedule(). I will add thin accessors that map onto the existing fields rather than renaming the fields or properties, so current users of Max, Result and Start keep working. Because the mapping is not obvious, I will add comments: SetSpeed really sets the copy count, and step holds the time limit in seconds. GeneratePolySchedule just delegates to Shuffle. RandomWidth draws from max/2 up to max inclusive, which is why the upper bound is max + 1.

Piece is a value type, so the page code that uses `rectangle.Tag as Piece` will not compile. It has to become a direct cast. Setters also only affect the copy they are called on. Tests should pin down the deal count, each piece's type, size, points and Result of one, that orders vary across deals, and that time limits come out right.